Every document view that opens the product search window handles its close event in a method called Crrr_Closed. That name says nothing about what it does. I want the handler named after the product picker it serves, used the same way in each view and in every comment that refers to it, so the flow is easy to follow.

In this view, Search resets the entry row with focucednewrow, creates a produitshowView with this control, 0 and Mysiteid, and subscribes its Closed event to Crrr_Closed. That handler then passes the chosen product to setproduct. The name Crrr_Closed is unclear and gives no hint that it is the picker's close handler. Several other document views follow the same pattern with the same handler name, so I am renaming it to Produitshow_Closed everywhere at once. Doing only some of them would leave the naming inconsistent.

This is a pure rename. I change only the method declaration, the event subscription, and the comment that mentions the old name. The handler body and its signature stay as they are. Each handler is private to its own class, so no outside caller should break. Still, I need to search the whole project for any leftover reference, including XAML bindings and doc comments. A test only needs to confirm that the build succeeds and that picking a product still fills the entry row.